Autorun command lines that launch a quoted program whose path contains spaces, such as a command interpreter under Program Files followed by arguments, are scored wrong. Only the part of the path before the first space is taken as the program. The whole quoted path should be taken so that interpreter detection works on such entries.

Right now the executable comes from value.TrimStart().Trim('"'), split on space or tab, keeping the first token. Trim strips quotes only at either end of the string, so here it removes just the opening quote. The first space inside the quoted path then cuts the name short. For an entry starting with "C:\Program Files\...", executable becomes "C:\Program". ThreatHeuristics.IsCommandInterpreter then never sees the real file name, and the 35 points are lost.

I'll keep the split-based path as the fallback and add a quote-aware branch in front of it. When value starts with a double quote, I look for the next quote from index 1. If that closing quote exists and is not the last character, the executable is everything between the quotes. Otherwise the old tokenizing applies. That leaves unquoted commands as they are. Tests should pin a quoted path with spaces followed by arguments, resolving to the full path and hitting the interpreter score. A plain unquoted command should keep its first-token result.